The language picker in the preferences editor saves the wrong language. It stores the position of the chosen entry, but the rest of the application reads that setting as a value of the Languages enumeration, whose members come in a different order. Picking English can therefore store Russian, and a saved English setting shows up as a different entry when the dialog reopens. The flag icons beside some entries also belong to other languages. Choosing a language should store that language, reopening the dialog should select it again, and each entry should show its own flag.

The editor builds a list of country nodes for cmbLanguage and selects the one whose Index equals toConfigurator.Language. When the user picks an entry, cmbLanguage_AfterSelect writes cmbLanguage.SelectedNode.Index into _configurator.Language. A comment even warns that the setting is a position in this list. The Languages enum, though, starts with Russian and has German, Belorussian, Ukranian and Spanish among its members, and now also French, Italian, Portuguese, Romanian and BrazilianPortuguese. Its numbering has nothing to do with the node order in the combo. Anything downstream that switches on the language, such as the category caption translators, gets the wrong language for most choices.

The flag images are off as well. The image list is filled in the order EN, ES, IT, FR, RU, DE, but tvnRU uses image index 5, which in that order is the German flag. I'm reordering the images to EN, ES, FR, IT, DE, RU. Then index 5 is Russian, and the images follow what I take to be the node order. The other nodes' image indices are set in code I should still check against the new order.

I considered reordering the nodes to match the enum. That ties the UI order to enum numbering and breaks again whenever the enum grows. Instead I'm adding a private shared array, maLanguages, that holds the Languages value for each node position. On load I compare maLanguages(newNode.Index) to the stored value. On select I compare and store maLanguages(SelectedNode.Index). The setting then holds a real enum value, and the node order can change freely. The explicit Languages.Languages qualification suggests that Languages is also a namespace in this project. For the same reason, the custom-skin branch should declare tp as ThemePalettes.ThemePalettes and pass that type to Enum.Parse, so it names the enum itself.

There are some edge cases. A stored value that no node maps to, such as Belorussian or Ukranian, matches nothing. As before, nothing is selected. The array has six entries, so if a seventh node is ever added without extending maLanguages, indexing it will throw. The array and the node list must stay in step. Settings saved under the old scheme held positions, so an existing stored value may now select a different language than the user originally meant. That is probably acceptable, but it should be checked. The Unknown-action guard in AfterSelect still stops the selection made during load from marking the editor dirty.

A test should load the editor with each of the six mapped Language values and confirm that the matching node is selected. It should simulate a user selecting each node and confirm that _configurator.Language receives the corresponding enum member, not the node index. It should confirm that an unmapped value leaves nothing selected. It should check that each node's image index points to its own flag. For the skin path, it should confirm that a custom name matching a ThemePalettes member parses without throwing.